After a feeder is topped up from the player's inventory, it can be flagged as full while its stock is still below the cap. Fullness should mean the supply has actually reached the maximum, so the feeder's state, and whatever depends on it, stay consistent with its real level.

Right now, after AddSupply, the code computes _supplyForRefill from the remaining count and then sets _isFull to true when that refill count is zero. The comment reads this as "no whole supply item fits any more." So fullness depends on how the refill calculation rounds, not on the stored amount. The nearby comment describes a fill that stops short of the cap, and in that kind of case the feeder can be marked full while it is not at the maximum. Anything that reads _isFull then sees the wrong state.

I'll set _isFull from IsMaxSupplyReach applied to _entityConsumerSaveable.RemainingCount, so it rests on the cap itself. I'll keep computing _supplyForRefill separately for its own use, and drop the now-misleading comment. I still need to check that IsMaxSupplyReach compares against the same cap that GetSupplyCountToRemove uses. A test should fill a feeder to just below the cap and assert it is not full, then fill it exactly to the cap and assert it is full.